For Rakuten futures, a new order always goes through the plain entry page, whatever price kind is chosen on the tab. If the user picks 逆指値 (a stop that becomes a market or limit order once the price is reached) or Ｗ指値 (a normal limit with a stop attached), the order that gets placed is the ordinary one, and the stop condition is lost. Futures stop and W-limit orders, both new and repay, should be placed with their conditions intact. They should then appear in the order list with the right status and detail, and it should be possible to cancel them.

Right now subOder11 handles futures with a single path. It reads product_code, order_token and the contract month from NewOrderFormResponseText, fills the fields with subNewOderFormSendParmf, and posts to that page's action. It never checks fncCounterbid or WLimitOption, so the price kind picked on the tab makes no difference. On the site, a stop order and a W-limit order each have their own entry page, linked from the entry's menu of order kinds. So the fix is to fetch that page first when fncCounterbid() is true or WLimitOption is non-zero. Then the hidden fields and the action come from the page that was actually fetched, and sendparm is built with the builder for that kind: subNewOderFormSendParmf2 for a stop, subNewOderFormSendParmfw for a W-limit. Pulling the stop or W-limit fields into the plain entry's post would be simpler, but that page's token and action belong to a different form. If no action is found, the code logs an error and stops rather than posting to an empty URL. Repay needs the same treatment for W-limit, and the doc comment on subOoder21 should say so.

To test this the way a user works, I need a helper that picks the price kind the way a user does. That means holding Ctrl+Shift, pressing the right mouse button on the 指し値 option, and answering the questions in order. I also need a way to fetch the order-detail page in the program's session.

The new-order tests should cover both kinds. For a stop: check the two confirmation dialogs, the logged line, a 待機中 row with 成行 as its price, and a detail page showing 38500円以上で成行. For a W-limit: set wmarketOrderPrice_Text, expect 執行待, and expect a detail page showing 逆指値付通常注文 with 38500円以上で38500円. A repay W-limit test and a cancel test for both kinds complete the set.